The startup console output reports "first run setup done" from a stored preference. That does not say whether the data directory already had a save. I want the log to say at launch whether an existing save is reused or this is a fresh start. The summary line should show the quality level and the screen size.

Right now Main sets Application.persistentDataPath from the first argument, or "savedata" by default. It registers scenes, loads "Splash", waits until "Main" is active, and then prints a line built from PlayerPrefs.GetInt("FirstRun") and the quality level. That FirstRun flag only tells me a preference was written. It does not tell me whether the directory I pointed the program at held a prior save. The question I actually care about is whether this directory's state is being reused. So I check for a "Savegame0" file under persistentDataPath right after setting the path, before any scene loads. I check that early because the splash or main scene could well create the save, and a later check would always find it.

Then I print "First run: no save yet" or "Save found: settings and progress reused". The summary line drops FirstRun and shows the quality level plus Screen.width x Screen.height. If a save name other than "Savegame0" can exist, I'd probably want to look at that. A test should run once with an empty directory and once with a seeded Savegame0 file, and assert which message appears.